Versus matches, both random battles and 1:1 matches, never go through a stage slot. So gameData's current season and stage are stale or unset when the match starts. The air target's size and sway then do not match any real stage. A versus match should play at the user's most recent mode, season and stage.

Right now only StageSlotUI.ButtonAct_Select fills gameData.currentSeasonStatic, currentSeasonData and currentStageData, after it records the recent mode, season and stage in userData. MakeRandomBattleData and VsUI's 1:1 entry pick no stage, so they run on whatever was left over, or on nothing. I'll move that assignment into one DataClass method that reads userData.recentGameMode with GetRecentSeasonNum and GetRecentStageNum. The stage slot keeps its behaviour because it sets those recent values just before calling the method. I'm not copying the three lines into each versus entry point, because one source keeps them from drifting. The season lookup indexes GetSeasonData(mode) and stageList, so recent numbers that are out of range would throw. That needs a look for new users.

In MatchTests, a versus setup should skip ButtonAct_Select and still get a valid current stage. That pins down that versus reads the recent stage on its own.